The project no longer compiles because of how code in the ZaldeVik namespaces is laid out. In the main scene, the first-run block that schedules the five reminder notifications (one, two, three, seven and fourteen days after launch) uses the application singleton through a namespace path that no longer resolves. Please make the main scene build again so these reminders are still scheduled on first launch. Nothing else should change: the same days, the same messages, and the "PushCheck" flag still saved afterwards.

On first run, the main scene takes `DateTime.Now` as `startDate`. It then calls `AddLocalPush` five times on `SingletonInterface<SSApplication>.Instance.application`, with ids 0 to 4. The dates are `startDate` plus 1, 2, 3, 7 and 14 days, formatted as "yyyyMMddHHmmss", and the messages are `strPush[0..4]`. After that it sets `PushCheck` to 1 and saves `PlayerPrefs`. Every call writes the generic singleton fully qualified as `ZaldeVik.Util.SingletonInterface`. That no longer matches where the type is declared. The generic singleton helper now probably lives directly under `ZaldeVik`, while `SSApplication` stays in `ZaldeVik.Util`. That fits the other files in this reorganization, which now pull in `ZaldeVik.Util` or `ZaldeVik` with a using directive.

The smallest fix is to change the qualifier on the generic to `ZaldeVik.SingletonInterface` and leave the type argument as `ZaldeVik.Util.SSApplication`. I could add using directives and shorten the calls, as some other files do. I would rather keep the fully qualified form here, because it matches the file's existing style and makes it obvious which namespace each part comes from. The schedule itself, the ids, the date format and the `PlayerPrefs` write stay exactly as they are.

I still need to check that no other site in the project spells out `ZaldeVik.Util.SingletonInterface`, since each one would break the same way. The compiler will find them, but I should sweep for them on purpose. A full build is the real test here. Beyond that, a play-mode check on a fresh install should confirm that five pushes are registered with the expected offsets and that `PushCheck` ends up set to 1.